Two problems in the POP application setup. Lookups opened through the application's lookup object do not apply the same access restrictions as the business rule. Separately, reading the static Session before the business rule is initialised throws instead of returning nothing. Lookups should respect the user's access rights, and early Session reads should be harmless.

The static Session property returns _brule.Session with no guard. Any code that asks for Session before one of the initialisation paths assigns the business rule therefore throws a NullReferenceException. I will have it return null while _brule is unset, so callers can test for that state rather than crash. Those callers still need to handle the null.

Both initialisation paths wire _look_app in as _lookup next to the table schema and table list taken from brule. Neither path hands it brule.AccessManager, so lookups run without the user's access rules. I will set _look_app.AccessManager = brule.AccessManager in both places, right after _lookup is assigned and before the user settings are read. Sharing the one instance keeps lookups and the business rule in agreement. A test should check that after each path the lookup's AccessManager is the business rule's instance, and that Session is null before initialisation.